The test project's namespaces are named after numbered phases such as P8, P9, P16 and P28. The xunit collection is also called "P9". This says nothing about what each test covers. Please regroup the tests under topic namespaces like Items, Growth, Social and Gameplay so related tests sit together and are easier to find. The tests should keep running in one shared collection.

This test checks that a limited-time exchange takes materials from two stacks (强化石 1 + 4). It currently lives in Tests.P28 and imports Tests.P8 and Tests.P9 for the P8Growth.Start helper and the P9Net type. It empties the bag through Tests.P16.FightTests.EmptyBag and joins the "P9" collection. The exchange is an item concern, so the test belongs in Tests.Items. I will point its usings at the new homes, Tests.Growth and Social. The fully qualified EmptyBag call becomes Tests.Gameplay.FightTests.EmptyBag.

I am keeping a single shared collection, renamed to "GameServer", rather than splitting it per topic. These tests share one server and global managers, so they have to stay serialized. That means every file, and probably the collection definition, must use the same new name. Otherwise tests would run in parallel against shared state. Identical class names also collide once namespaces merge: the two CompoundTests already force a rename. No behaviour changes, so the existing assertions just need to keep passing.